Our astronomy helper for wrapping values into a cycle (for example, day of week into 7, signs into 12, nakshatras into 27, degrees into 360) has an opaque name, `abb`, which hides what it does. Readers of the Hora, Panchang, Chaughadia and Karaka code must look it up every time. We want it to have a self-explanatory name everywhere it is called, with every calculation's result unchanged.

In this file the Hora routine calls `Astronomy.abb` three times. Twice it derives `dayLord` from `apr(sunRise + Zone / 360d) - 2d` wrapped into 7, and once it steps `horaLord` as `dayLord + 5 * (horaLord - 1)` wrapped into 7. Every call site across the project uses the helper the same way: a value wrapped into a cycle length such as 7, 12, 27, 30, 360 or 4. The name `abb` says nothing about that, so I am renaming the method to `Modulo`. I prefer this to adding a comment at each call or keeping `abb` as an alias beside the new name, because one clear name removes the need to explain it at every site.

This is a pure rename, so arguments, casts and the `+ 1` offsets stay exactly as they are. The rename also has to reach the Panchang, Chaughadia and Karaka files and the comment that names the helper, or the build breaks. I still need to search the whole project for any remaining `abb` references. I won't swap the helper for C#'s `%` operator. It probably normalizes negative inputs, such as the `- 2d` and `- 1.0d` arguments, into the non-negative range, and `%` would not. A test should pin down that behaviour on negative and fractional inputs, and that the Hora lord sequence comes out identical to before.